The display panels in SELBERO.DTM.UI.Display set the WriteValueMode of their LanmeVik labels inconsistently. In this control the headline, switch, analog value and error labels use sdkOnChange. Sibling controls use enumWriteValueManual, VALUE_NONE, Immediately or enumWriteValueMode_None on equivalent labels. The labels have no VariableName, so they are pure captions, yet they do not behave or read the same from one panel to the next. All of these labels should share one write mode, the automatic one, so that the designer code is uniform across panels and works with the LanmeVik enum the project builds against.

In this control, every LanmeVik label sets WriteValueMode to enumWriteValueMode.sdkOnChange in InitializeComponent: lblHeadline, lblSwitch1, lblSwitch2, lblCAnalogValue, lblAnalogValue and the hidden lblErrorValue. Each one also has UseValidity = true and an empty VariableName. The other display panels do the same job with different members. The user-interface panel uses enumWriteValueManual, the process-data panel uses VALUE_NONE, the synchronisation and temperature panels use Immediately, and the analog-output panel uses enumWriteValueMode_None. These names do not look like one enum with one naming scheme. They probably reflect different stages of the LanmeVik API, and it is unclear which of them the current library still defines and what each does.

The need is uniformity. Captions with no bound variable never write anything, so whichever mode they carry hardly matters for behaviour. What matters is that the designer code compiles against the current enum and that every panel says the same thing. AutoWrite is the member I am standardising on, and I want it everywhere, not a guess at which old name maps to which new one. I considered mapping each old value to its closest modern counterpart, for example manual-style names to a manual mode. I am not doing that, because these labels are display-only and a per-panel mapping would keep the inconsistency alive under new names.

Only designer-generated assignments change. TextAlign, UseValidity, VariableName, Visible and the control layout stay as they are. I am not touching the Visible = false on lblErrorValue. The same rewrite has to happen in every sibling display control, including panels beyond the ones I have listed. After that, a project-wide search for the old member names should come up empty. It is also worth checking that AutoWrite on a label with an empty VariableName does not try to write anything. Editable controls such as the text boxes and combo boxes may carry their own WriteValueMode too, and I still need to look at whether those deserve the same treatment or keep their current modes deliberately.

For testing, a simple check should instantiate each display control, here ctrlDisplayDistance. It should then assert that every LanmeVik label reports AutoWrite and that construction raises no exception. Opening each control in the designer should also confirm that the designer serialises the value back unchanged.